The scripted command runner in MainScene handles the commands that make the player touch a trigger ("sack", "sign", "pcg", "leave") in a scattered way. "sign" shares a branch with "leave" and picks its message with a conditional, while "sack" and "pcg" sit in separate branches that do the same thing to different objects. This makes the table hard to read and awkward to extend with another trigger. Please tidy it so the commands are grouped by what they do, and tidy the Status builder the same way. Script behaviour and the status text must stay exactly as they are.

Right now the switch over script words has "sack" send OnTriggerEnter to `sack` and "pcg" send OnTriggerEnter to `trigger`, each in its own case. "sign" and "leave" share a case, and the lambda chooses between OnTriggerEnter and OnTriggerExit on `signpost` by testing `word` when it runs. So the grouping is by target, but the real distinction between the commands is the message. I want one case for the three enter-touches that picks the target object, and a separate "leave" case that sends OnTriggerExit to `signpost`. Adding another enter-trigger then means extending one selector, not copying a case.

One subtlety is evaluation time. The current lambda reads `word` only when the contact fires. In the new case I resolve the target into a local, `touched`, before building the lambda. Each pass through the enclosing loop probably gets its own copy of that local, so each queued contact keeps the right object. Switch sections share one scope, so `touched` must not clash with `ore` or any other local declared in the switch. Whether the objects behind `sack`, `signpost` and `trigger` can change between queuing and firing still needs a look.

In Status, `roots` is a lazy LINQ query that is only enumerated in the foreach, so writing it inline there changes no timing or result. The return becomes `status` plus either " scene " and the loaded name or an empty string, which gives the same text as before. A test should run scripts using each of the four words and check that the same message reaches the same object. It should also check that the status line, including any spawned roots and the scene suffix, is byte-for-byte unchanged.